The control form's designer code names things for what they used to be, not for what they do. The button at the left of the toolbar strip is called "accounts" but its click handler does something else, the button next to it is called "power" but opens the accounts dialog, and the one-second timer is named for errors although it reads the log. Anyone maintaining the form is misled by these names. Every control and the timer should be named for its actual role, and the form should look and behave exactly as it does now. While there, the redundant double parentheses around the log messages should go.

Right now the form has four 48×48 picture boxes along the top. The one at (16, 8), with TabIndex 7, is named `accountsPictureBox`. Its Click goes to `accountsPictureBox_Click`, whose body is a try block that does not open the accounts dialog. The box at (80, 8), with TabIndex 6, is named `powerPictureBox` and is wired to `configurePictureBox_Click`, and that handler is the one that creates an `AccountsForm`. So the "accounts" name sits on the wrong control, and the box that really opens accounts carries two other unrelated names. The timer `pollErrorTimer` ticks every 1000 ms, and its tick handler's own comment says it reads the log each second and rolls over to the new day's file.

I want to fix the names and not the behaviour, so I will rename rather than rewire. Swapping the event hookups between the existing fields would look smaller. But it would leave the `powerPictureBox` field, its image key and the `configurePictureBox_Click` name in place, and those are just as misleading. Instead the box at (16, 8) becomes a download picture box with a matching click handler. That handler keeps the existing try-block body that used to sit under `accountsPictureBox_Click`. The box at (80, 8) takes the `accountsPictureBox` name with TabIndex 6, and `configurePictureBox_Click` becomes `accountsPictureBox_Click`, so the method that opens `AccountsForm` finally carries that name. The timer becomes `pollLogTimer`, with `pollLogTimer_Tick`, and it keeps the same Enabled, Interval and tick body.

Layout has to come out the same. Each box keeps its position, size and TabIndex: the left box stays at 7 and the right one at 6. Both still use the shared `controlPictureBox_MouseEnter`/`MouseLeave` hover handlers. In the `Controls.Add` sequence, the renamed left box goes in the slot that `accountsPictureBox` had, and `accountsPictureBox` goes in the slot `powerPictureBox` had. That keeps the z-order and tab traversal as they are.

The images need care. They load through `resources.GetObject` with keys built from the control name. After the rename, the left box asks for `downloadPictureBox.Image` and the right box asks for `accountsPictureBox.Image`. The resource file has to change to match. The bitmap stored under `accountsPictureBox.Image` moves to `downloadPictureBox.Image`, and the one under `powerPictureBox.Image` moves to `accountsPictureBox.Image`. The stale power key should go. If that step is missed, the right box shows the wrong icon, because the old accounts bitmap is still under that key. The left box probably ends up with no image or fails when the form loads. I also need to check the rest of the project for any other reference to the old field or handler names, for example tooltips or code that enables and disables these boxes.

The double parentheses around the `logTextBox.AppendText` arguments do nothing. I will drop them in the connection-failure messages, the start and stop error messages, the start/stop progress and result messages, and the command error message. The text of every message stays the same, including the concatenation with `re.Message`.

Verification is mostly by hand. The form should open with the same two icons in the same places as before. Clicking the left box should run the same action it runs today. Clicking the right box should open the accounts dialog. Hover highlighting and tab order should be unchanged on both. The log pane should keep refreshing every second and pick up the new day's file. The build itself is the main safety net for the renamed handlers, because a leftover reference to an old name fails to compile.